In the maintenance form's card grid, ticking a card item by hand runs a card check. After a successful check the form resets the wrong state flag, so later manual ticks can behave wrongly and the send-data state gets cleared. Ticks should validate consistently, and the form should build against the updated card helper.

When a row is ticked by hand (not during initial checking, with e.IsCheck true), the handler calls CardUIHelper.Valid with the row handle, vipInfo and the plate text. The success callback sets initSendData to false and then calls BindDataBuy to reload the row. initSendData is unrelated to this path. The flag that guards the check is isInitCheck, which the condition above reads. So after a successful check, isInitCheck keeps whatever value it had, and initSendData is reset as a side effect. I'll make the callback reset isInitCheck instead. I still need to check how BindDataBuy sets that flag, to be sure the order (reset first, then reload) is right.

CardUIHelper.Valid is probably generic after the other changes, and the compiler cannot infer its type argument here. I'll pass DataRow explicitly, since this grid is bound to DataRow rows. Separately, WxCusExtract.ChEditClearForm is probably a static member, so I'll reach it through the type name rather than this. A test should tick a row, let the check pass, then tick another row by hand. The second tick must run validation again, and initSendData must stay unchanged.